ClientSettings is internal, so code outside its assembly cannot use it. When it is created directly, IdleStatusTime starts at 0 and IdleStatus at null, even though the documented defaults are 5 and "DND". Make the class public and have new instances start with those documented defaults.

ClientSettings carries [DefaultValue] attributes of false, 5 and "DND", and the summary promises those defaults. But DefaultValueAttribute only tells serializers and designers what the default is. It does not assign anything. A plain new ClientSettings() therefore has IdleStatusTime at 0 and IdleStatus at null, which a caller would take as "idle after zero minutes" with no status. The class is also internal, so any other assembly that needs it cannot reach it. I make the class public and give the two properties initializers that match their attributes. UseIdleStatus already defaults to false, so it needs nothing.

I keep the attributes. If the serializer omits values equal to the default, the attributes and the initializers now agree, and an omitted element reads back as the right value. The load path says a missing document or element becomes an empty one that is then deserialized. With the initializers, that empty case should now produce 5 and "DND" instead of 0 and null, but I still need to confirm how that path builds the instance. A test should check that a freshly constructed instance, and one loaded from an empty element, both report false, 5 and "DND".